A client that connects right after the previous request's reply sometimes finds no listening pipe instance and fails, unless it retries or waits. Scripts send requests back to back, so every request should find a listener on its first attempt, without relying on connect timeouts.

Today ListenAsync creates a new NamedPipeServerStream only at the top of each loop pass. That happens after the previous connection has been handed to ServeAsync. Serving is not awaited, so a reply can go out and the client can reconnect before the loop has made the next instance. With no instance listening, that connect fails unless the client keeps retrying. The fix is to make the next server instance before serving the one that just connected, so a listener always exists. I keep cancellation going through WaitForConnectionAsync, which still disposes the pending server and returns. That lets the loop become an unconditional while. Retrying inside the client would only hide the gap, so I fix the server side.

The test helper SendAsync hides this because it always waits up to 10000 ms to connect. I give it a connectTimeout parameter. The first send keeps the default, since the endpoint needs time to start. A loop of 100 later sends then uses 0, so each one tries exactly once. I also make the write and read synchronous, so the client behaves like a script would.